The finance code refers to settlement sources and compensation states by names that no longer match the domain vocabulary. Sources are called Invoice and ReceivedInvoice where the rest of the system speaks of sales documents and cost documents, and a compensation in force is called Issued while the aggregate is meant to treat it as Active. Because the names differ, code in different places can disagree about which status counts as live. I want one consistent set of names for sources and statuses across the finance module, so that the settlement lookup, compensation notices and the undo guard all agree.

The settlement service filters by enum values in several places. The document lookup picks the oldest open settlement whose SourceDocumentId matches and whose Source is Invoice or ReceivedInvoice, ordering by whether it is Settled and then by CreatedAt. Compensation handling checks for CompensationStatus.Issued in four spots. Before deletion, allocations are removed only for an issued compensation. CompensationNotices returns an empty list unless the compensation is issued. The group-to-compensation map joins lines to compensations that are issued. The undo path refuses with "allocation_in_compensation" while an issued compensation holds the group.

The cause is naming drift. The Compensation aggregate is being changed to create new compensations with Status Active rather than Issued. The settlement source enum is moving to SalesDocument and CostDocument, and also to OrderPayment and Deposit, which the sales-document issued handler and the cancel guard use. Settled replaces Paid as the settled status. In the cancel guard the compensation check changes from Draft to Active. Since Compensation is created directly in the issued state, that Draft check probably never matched anything, which is a good reason to have one name per state. If this service kept using Issued while the aggregate writes Active, every compensation check here would silently stop matching. Deletion would then leave allocations behind, no notices would appear, and undo would no longer be blocked.

I am renaming and not adding aliases or keeping both members, because two names for one state is exactly what caused the mismatch. I keep the members in this service one-for-one: Invoice becomes SalesDocument, ReceivedInvoice becomes CostDocument, and Issued becomes Active. The surrounding logic stays as it is. The settled-last ordering, the withdrawn-compensation branch and the one-line-per-group assumption behind ToDictionaryAsync are unchanged. The comments still say "issued", which is acceptable wording, but I may adjust them later.

Edge cases matter mostly for persisted data. If these enums are stored as strings, existing rows saying Issued, Invoice or ReceivedInvoice need a migration. If they are stored as integers, the member order has to keep matching the stored values. I still need to look at how the DbContext maps them. A withdrawn compensation must still be skipped in all four checks, and only the active one should block undo or produce notices. Elsewhere, the cash report code has to use Open instead of Draft, and the cash service switches from underscore fields to primary-constructor parameters. Any other references to the old members, including contracts and front-end strings, probably need a sweep as well.

Tests should pin down several things. Creating a compensation yields Active. Undoing an allocation whose group sits in an active compensation throws "allocation_in_compensation" with that compensation's number. The same undo succeeds once the compensation is withdrawn. Deleting an active compensation removes its allocations and reports one notice per pair, while a withdrawn one reports none. The document lookup returns a settlement for both a sales document and a cost document, and prefers the open one.